When a customer signs up by phone from the app, the app sends an empty referral code rather than none. That sign-up should still produce a working account. After the code is confirmed, the customer should be able to sign in with the number, and their membership card should be readable under their user id. Today this path is not covered and probably breaks.

The existing test registers "eve" by phone with a null referral code. It checks that signing in before confirmation fails with the user id in error_uri, and that signing in works after ConfirmUserRegistrationSuccess. The app sends an empty string for the referral code, not null, and the test never exercises that. So the code that handles referral codes in RegisterByPhone, and probably in the membership setup, still needs a look. It may treat an empty string as a real code and then fail the lookup or never create the membership. I want an empty or whitespace code handled the same as no code at all, and I do not want the app changed to send null instead.

The test should use string.Empty, exactly as the app sends it. It then needs to go past login and call GetMembership for the new user, checking that the CustomerId equals the registered UserId. That check confirms the card exists and reads for a customer who had no referral. Other files likely change to normalise the code, and the sign-in and confirmation assertions stay the same.